The flag that tells the remote-path helper to drop the last segment of a public URL has a misleading name: it says the URL is treated "as a file" but not what then happens. Rename it so launcher upload call sites read clearly, with behaviour unchanged.

When the launcher is uploaded, its support folder goes under a "Launcher" subfolder next to the launcher's remote file. To find that spot, LauncherHostingUploadService calls HostingUploadPathHelper.GetRemoteDirectoryForPublicUrl with the FTP web root, options.LauncherPublicUrl and treatUrlAsFile: true. That flag probably makes the helper drop the file name at the end of the URL and return its parent directory. "treatUrlAsFile" says how the URL is classified, not what the helper does with it, so a reader has to open the helper to learn that the last segment is stripped. I am renaming it to removeFileName, which names the effect at the call site.

I could split the helper into two methods or drop the boolean, but that would touch every caller's logic. A rename keeps the behaviour exactly the same. Because callers pass the argument by name, every call site still using treatUrlAsFile fails to compile, so none can be missed. The helper's declaration and any other callers need the same rename. Tests should pin that a URL ending in a file name still resolves to its parent folder under the web root. They should also cover the flag set to false and probably a URL with a trailing slash.